The nested ad listener classes inside AdManager hold their back-reference to the owning manager under misleading names. The reward video listeners call it gameManager and the full-screen listener calls it example, even though the object is always an AdManager. This makes the callbacks harder to read and suggests a dependency on a game manager that doesn't exist. I'd like all three listeners to use a consistent name that says what the reference actually is. Ad loading and caching should behave exactly as before; this is purely a readability cleanup.

Inside AdManager there are nested listener classes. RewardVideoAdListener, ExpressRewardVideoAdListener and FullScreenVideoAdListener each take an AdManager in their constructor and store it in a private field. The callbacks use that field to flip isRewardAdLoading or isFullscreenAdLoading, to store the loaded rewardAd or fullScreenVideoAd, and to set IsDownloaded when the ad is cached. The logic is fine. The trouble is the naming: the two reward listeners call the field and constructor parameter gameManager, and the full-screen listener calls them example. Neither name fits the type. A reader scanning OnRewardVideoAdLoad would reasonably wonder whether some separate GameManager is involved.

The fix is to rename the field and the constructor parameter to adManager in all three classes. Every use inside OnError, OnRewardVideoAdLoad, OnRewardVideoCached, OnFullScreenVideoAdLoad and OnFullScreenVideoCached then reads adManager. I'll keep the this.adManager = adManager assignment style the constructors already use, since the parameter still shadows the field. I'm not renaming the classes or the AdManager members they touch, because those names are already accurate. Other code may also refer to these members by name, so renaming them would widen the change for no benefit.

Some options the code itself suggests, which I'm not taking. I could merge the two reward listeners, since their load handlers look nearly identical. But they differ in logging: one uses Debug.LogError, the other Debug.Log, and one OnError logs while the other doesn't. I'm also not sure what their other callbacks do. Merging them would be a behaviour question, not a naming one. I could also drop the odd adManager.rewardAd = null line that comes just before the reassignment. It is redundant, but it is harmless, and leaving it keeps this change a pure rename.

The edge cases here are all about getting the rename complete. The field is private to each nested class, so no outside code can reference gameManager or example through these listeners. Still, I need to catch every use inside each class, including any in parts of ExpressRewardVideoAdListener such as OnRewardVideoCached or OnExpressRewardVideoAdLoad. A leftover reference simply won't compile, so the compiler will flag anything I miss. Within AdManager, the constructor call sites (probably new RewardVideoAdListener(this) and similar) pass arguments by position, so they don't change. I'll check whether any call uses a named argument like gameManager:, because that one would need updating.

No behaviour changes, so a test has nothing new to check. What matters is that the project still compiles. A quick run should show the same results as before: a reward load still ends with rewardAd set and isRewardAdLoading false, an error still clears the loading flag, and a full-screen cache still marks fullScreenVideoAd as downloaded when it isn't null.